The program settings page leaves its database connection open whenever the radial-pass lookup fails. The page reads a value from Materials for the chosen material and puts it into the radial-pass dropdown. If no value comes back, or the value is not one of the dropdown's entries, the page throws before the connection is closed. On a file-based OleDb database, connections left open like this can pile up and hurt later requests. The lookup should behave as it does today, including its error, but the connection must be closed whether the lookup succeeds or fails.

Right now the code opens `Conn_To_DB` from `ConnectTODB.OpenConn()` and picks one Materials column from the pitch. Below 1.75 it reads `P_1_75`, from 1.75 up to but not including 2.5 it reads `P_1_75_To_2_5`, and from 2.5 up it reads `P_2_5`. For thread profiles other than 1 and 10, the pitch is first converted with 25.4/tpi. It then runs `ExecuteScalar` with `Material_Id` as a parameter and assigns the result's `ToString()` to `ddlRadialPass.SelectedValue`. `Close` only runs after that. A null scalar makes `ToString` throw, and a value that matches no dropdown item makes the `SelectedValue` setter throw. In both cases the close is skipped and the connection stays open until it is collected.

I will wrap the connection in a `using` block around the whole lookup, so it is disposed on any exit. I keep the explicit `Close` inside the block, because closing and then disposing is harmless. I am not catching the exception. Swallowing it would quietly leave the dropdown at some other selection, and how the page should handle an unmatched material is a separate decision. This change is only about the resource. I will update the comment beside `ExecuteScalar` to say the connection is closed either way. The `OleDbCommand` is still not disposed; that is minor, but worth a look.

One edge case: the three pitch comparisons cover every finite value, but a NaN pitch would match none of them and leave the SQL with no SELECT. That probably cannot happen, but I will keep it in mind. The same unclosed-on-error pattern is being fixed elsewhere, including the control-type lookup in `SysRequirement` and the data readers in `ToolRecommed`. A test should load settings for a material whose stored radial pass is missing or not in the list, check that the error still comes out, and then check that the next normal request still reads the database.